When a patch download is retried or restarted while an earlier patch coroutine is still finishing, the older run's cleanup tears down the newer downloader and clears the shared reference. The retried download then breaks. Each patch run should clean up only its own downloader.

Right now `WaitPatchProcess` creates a `PatchDownloader`, stores it in the `downloader` field, starts `patchThread` on it, and yields until the work is done. When it ends, it calls `downloader.Dispose()` and sets the field to null. The field is shared, so a second run of the coroutine, probably started from `OnRetry` or a similar path, can replace it before the first run ends. The first run then disposes and nulls whatever the field holds at that point, which is the newer downloader.

I'll capture the instance in a local as soon as it is created. At the end, the run disposes that local and clears the field only if the field still refers to the same instance. This is simpler than cancelling the old coroutine or adding locking around the field. Other code that reads `downloader` during the wait still sees the current instance. The retry paths still need a look to confirm they reassign the field and don't dispose the old instance themselves, because that would cause a double dispose. A test should start two overlapping runs and check that the second downloader is neither disposed nor nulled when the first run finishes.